In the contingency test environment, codes 990201 and 990202 still point to the old reception services (NfeRecepcao2 and NfeRetRecepcao2). The matching production codes and the rest of the 3.10 flow use the authorization services. Test sending and receipt queries should therefore reach the authorization and return-authorization services, so test runs follow the same route as production and do not hit the legacy endpoints.

In the `_Enderecos3` table, test codes 990203 through 990205 mirror the production codes, but 990201 and 990202 still map to the NfeRecepcao2 and NfeRetRecepcao2 endpoints on the homologation host. The comment there says these kinds differ from 990101 and 990102. The callers build for those codes the old `svc.an.hom.enviar.NfeRecepcao2` and `svc.an.hom.recepcao.NfeRetRecepcao2` proxies, yet send a 3.10 header. So the endpoint and the client both belong to the old service family. One option is to leave the table alone and give the callers fixed URLs. I prefer to fix the table, because both 990201 and 990202 callers read their Url from `_Enderecos3`, and a table entry gives one place to change.

I point 990201 and 990202 at NfeAutorizacao and NfeRetAutorizacao on the homologation host, and I replace the stale comment. The callers need to change with it. The send path moves to `svcanNFeAutorizacao3.NfeAutorizacao` and calls `nfeAutorizacaoLote`. The receipt path moves to `svcanNFeRetAutorizacao3.NfeRetAutorizacao` and calls `nfeRetAutorizacaoLote`. Both keep the 3.10 header. A test should check that `_Enderecos3("990201")` and `_Enderecos3("990202")` return the authorization addresses, and that codes 990203 through 990205 are unchanged.